In the DateTime parsing branch of the field-filling code, the local that holds the millisecond part of a split timestamp is named `s7`. The name says nothing about what it holds, so readers have to work it out from the index and the padding. Rename it to say that it is the milliseconds. Parsing behaviour must not change.

The code splits the timestamp string on '-', 'T', ':' and '.'. It takes the seventh element if there is one, appends "00" and keeps the first three characters. With no fraction it falls back to "0". The result then becomes the millisecond argument of the DateTime constructor. The comment above it already explains this, but the variable `s7` only hints at the array position. The name is unclear, and anyone reading the constructor call has to trace back to see that it is the milliseconds.

I'll rename it to `milliseconds` at both places it is used, the assignment and the int.Parse in the constructor call. I'll leave the logic alone, including the padding and the Substring(0, 3) truncation, since this is only about readability. The variable is local to this case branch, so nothing else should need to change. A test would only need to confirm that inputs with no fraction, a short fraction like ".1", and a long one like ".1234567" still give 0, 100 and 123 milliseconds.